FSpacer lays out its children badly in two cases. First, any child whose type none of the size branches measure is still counted, so it adds an extra gap even though it is never positioned. Second, when no child is measured, the top, bottom, left and right bounds come back as huge sentinel values instead of zero, which throws off anything that uses the spacer's extents. Also, changing the spacer's type at runtime should cause a re-layout. It currently does not.

The width and height totals loop over _childNodes and add each child's size through a chain of type checks, such as FButton using sprite.width times scaleX. After the chain, count++ runs no matter which branch matched, so a child of an unmeasured type still adds a gap. The fix is an else branch that does `continue` in both the width and height loops, so count only grows for children that are actually measured. The layout pass probably skips those children as well, so the gap count then matches what gets placed. I still need to check that the positioning code skips the same types.

The bound functions start from sentinels, -99999 for top and right and 99999 for bottom and left. Each returns its sentinel unchanged when nothing is measured. I prefer mapping the sentinel back to 0 at the return rather than starting from 0, because starting from 0 would clamp real bounds that lie entirely on one side of the origin. The catch is that a child whose real bound is exactly the sentinel would also map to 0. That is unrealistic, so I accept it. The comments on CalculateTop and CalculateBottom need updating to say they return 0.

The type setter only stores _type, so switching orientation does not re-layout until something else marks the spacer dirty. Setting _isDirty there fixes that. I should check that _isDirty is what triggers the layout.

Tests should cover an empty spacer returning 0 for all four bounds, an unmeasured child type adding no gap, and a type change causing re-layout.